The Direct2D geometry proxy classes forward every geometry call and the Factory/GetFactory members to the wrapped object, but each call first casts the wrapped reference to IGeometry or IFactoryProperty. That makes the forwarding noisy and harder to read, and the proxies repeat it over and over. I'd like the proxies to call the wrapped object directly. The result should be plainer forwarding code that is the same across all the geometry proxies. Behaviour must not change: the disposal check still comes first, and arguments, including null transforms and tolerances, pass through untouched.

Right now each forwarding member in this proxy calls VerifyNotDisposed and then forwards to the wrapped object through a cast. The geometry members (CombineWithGeometry, CompareWithGeometry, ComputeArea, ComputeLength, ComputePointAtLength, FillContainsPoint, GetBounds, GetWidenedBounds, Outline, Simplify, StrokeContainsPoint, Tessellate, Widen) cast InnerRef to IGeometry. Factory and GetFactory cast it to IFactoryProperty. Arguments pass through exactly as received: the in-parameters for nullable transforms, the nullable flattening tolerance, and the out unitTangentVector.

The casts add nothing if the static type of InnerRef already exposes these members, and the goal is to rely on that. That is probably the case when InnerRef is typed as an interface that inherits both IGeometry and IFactoryProperty. I still need to confirm it for each proxy class rather than assume it. If the members are reachable directly, the call binds to the same interface members, so dispatch stays the same. The only difference is that the source no longer carries a cast the compiler didn't need. In these small AggressiveInlining forwarders the code also gets a little shorter.

There is an alternative the code itself hints at. I could keep the casts and make them uniform, or keep the comments that explain them. But the whole point is that the casts are noise. The other geometry proxies in this namespace forward in exactly the same way, so I'll drop the casts everywhere rather than leave a mix. The sibling proxies that pass the transforms without the in modifier at the call site get the same treatment. Their argument passing stays as it is.

The edge cases come from member lookup. If the static type of InnerRef is a class that implements any of these members explicitly, the call either fails to compile or binds to some other public member with the same name. In that second case dispatch changes silently, and that is the risk I care about most. There is also the question of whether the interface behind InnerRef inherits two members with the same signature from different bases. Then the call becomes ambiguous, and the cast was the thing resolving it. Factory and GetFactory need this check in particular, because the current comment says they come from a separate interface. The compiler will catch real ambiguity, but a quiet rebinding to a different overload would not show up as an error. So I'll look at the type's member list, not just at whether the build succeeds. The comments in this file describe the cast ("the cast to IGeometry picks that interface's member", "they need their own cast"). Once the casts are gone they will be out of date, and they need a look.

This file isn't the only thing that changes. The same pattern runs through the other geometry proxies in PaintDotNet.Direct2D1.Proxies, and those need identical edits so the family stays consistent. Some of them carry similar comments about the cast routing calls through the interface member. Those comments need the same review.

For tests, I want to pin down that forwarding is unchanged. Each proxy member should return exactly what the wrapped geometry returns. The out unitTangentVector should come back from ComputePointAtLength. Null transforms and null tolerances should reach the inner object as null, not as substituted defaults. A disposed proxy should throw from VerifyNotDisposed before anything is forwarded, so a sink passed to CombineWithGeometry, Outline, Simplify, Tessellate or Widen is never written to. I'd also check that Factory and GetFactory return the inner object's factory, since those two are the members where binding could most plausibly change.